Changing a Windows service's start type through WindowsServiceHelper is meant to touch only the start type, yet it appears to also overwrite other service settings such as the binary path, load-order group, dependencies, account and display name with empty values. Changing the start mode must leave every other setting of the service exactly as it was.

The P/Invoke for ChangeServiceConfig takes six string parameters: lpBinaryPathName, lpLoadOrderGroup, lpDependencies, lpServiceStartName, lpPassword and lpDisplayName. At the call site they all get string.Empty. The type and error-control arguments pass SERVICE_NO_CHANGE, and the comment says only the start type should change. But the Win32 API only treats a NULL pointer as "leave unchanged". An empty string is marshalled as a real pointer to an empty string, which the API takes as a new value. So the call can blank the binary path, clear the dependencies or change the display name, or it can simply fail.

The fix is to pass null for every one of those strings. Declaring the parameters as string? lets null go through without nullable warnings, and null marshals to a NULL pointer, which is the documented way to skip a field. I will reword the comment so it also says the strings are null. Other callers of ChangeServiceConfig, if there are any, still need a look, because they may depend on the same empty-string habit. A test should check that, after the start type is changed, the service's binary path, display name and dependencies are the same as before and the new start type is in place.